Every Challenge level currently cycles through the first ten maps, so all 190 levels replay the same ten layouts, even when a map file exists for a level's own number. Each Challenge level should play its own numbered map when one is available and fall back to one of maps 1 to 10 only when it isn't. That way, maps added to the game's resources actually show up in play.

Today LevelDatabase builds 190 Challenge levels and sets each level's customData to i % ChallengeMaps + 1. Level 11 therefore plays map 1, level 12 plays map 2, and so on. The modulo is hardcoded, so a map named for a higher level number is never reached. What I want instead is for level i to ask for map i + 1, the name AutoFillDatabase gives it, and drop back to the old mapping only when that file is missing. I check for the file under AppContext.BaseDirectory, in Resources/Maps, as <name>.txt. I still need to confirm that this matches where the map loader actually reads from. If the loader resolves paths some other way, every level would silently fall back.

I considered raising ChallengeMaps to a bigger number. That would break as soon as maps have gaps, and it would point levels at maps that don't exist. Checking per level copes with a partial set. ChallengeMaps has no other purpose, so I remove it and write the 10 inline as the fallback. I should search the project to make sure nothing else references that constant. Tutorial IDs and the Rush pack stay exactly as they are. A test should confirm three things: with only maps 1 to 10 present, the mapping is the same as before; a level whose own file exists, such as map 11, gets that name; and a gap, for example level 15 with no file, falls back to map 5.